Soul fly can fail to start, or end on its own, without telling anyone why. When the player can't be found, the character is dead or spectating, or the player state stops being valid mid-flight, it ends silently. Log a debug message for each case so failures are easy to diagnose.

Right now Enter bails out with a bare return when PlayerController.instance or its playerAvatarScript is null, and again when IsDead(avatar) is true. The per-frame path calls Exit() as soon as Validate() fails. None of these paths leave any trace. The missing camera case has its own branch right after the player check, so a debug call there is probably the model to follow. It also means a silent failure here can't be told apart from the hotkey never firing.

I'll route the messages through SoulFlyPlugin.Debug, worded in Chinese like the rest of the mod. That keeps them behind whatever debug switch the plugin already has, instead of spamming the normal log. Each early return gets its own message, so the null-player and dead/spectating cases stay distinct. The Validate failure is logged just before Exit(), so it names the cause of an automatic exit and isn't mixed up with a manual toggle-off. Behaviour stays the same apart from the logging. A check should confirm each message fires exactly once per failed attempt, not every frame.